The receipt print handler stops compiling once other imported namespaces bring in their own `Report` and `Utils` names next to FastReport's. The handler has to build again and still size its FastReport layout to the printable paper width, in millimetres, as before.

The handler imports `FastReport` alongside several Brinevex namespaces, including `Brinevex.Pos.Core.Models`. It uses the bare names `Report` and `Utils.Units.Millimeters`. The width calculation takes `PaperWidth`, subtracts the printer's `LeftMargin` and `RightMargin`, and multiplies the result by that unit. The likely cause of the failure is that one of the Brinevex namespaces now also declares a `Report` type, or a `Utils` namespace or class. That makes the simple names ambiguous or resolve to the wrong thing.

I don't want to drop any of the usings, because the handler still needs those models. I also don't want to rename types in other projects. So I add a file-level alias that pins `Report` to `FastReport.Report`, and I write the unit out as `FastReport.Utils.Units.Millimeters`. The alias form only settles clashes between imported namespaces. If a `Report` type sits in an enclosing `Brinevex.Pos.Print` namespace, it would still win over the alias, so I need to check where the clashing type lives. The sibling print files that import FastReport probably need the same alias, and the export code should qualify `FastReport.Report` directly. A build check is the main test. Beyond that, the width from the millimetre calculation should stay numerically unchanged.